The service that turns neighbouring LTE, UMTS and GSM cell readings into rows stores MCC, MNC and the location/tracking area code as unsigned values. The row fields they go into are probably signed integers, so these assignments no longer line up with the row schema. That can break the build or store the values under the wrong type. MCC, MNC and LAC/TAC should be stored as signed integers for all three radio technologies, the same type the row expects. Cell ID and signal handling should stay as they are.

For each of the three technologies, the code checks that the nullable fields it needs are present, gets a fresh row from GetNewRow, and fills it in. MCC, MNC and the area code (TAC for LTE, LAC for UMTS and GSM) are each cast to uint. CID is cast to uint, and Signal is cast to int from RSRP, RSCP or RxLevel. The three area fields are the ones out of step. The row's MCC, MNC and LAC columns are probably typed as int, and C# has no implicit conversion from uint to int, so the uint casts don't fit the targets. The fix is to cast those three fields to int at the source, the same way Signal is already handled.

I could instead keep uint and convert a second time on assignment, or change the row columns to uint. A double conversion adds noise and gains nothing. Changing the columns would ripple into everything that reads these rows, and that still needs a look before anyone touches it. Casting directly to int is the smallest change, and it matches how the row is consumed. CID stays uint because the GSM path builds it from the BSID shifted into the upper 16 bits ORed with the cell ID, and that composite needs the unsigned range. Only the three area fields move.

On value ranges, MCC and MNC are three-digit codes and LTE TAC and 2G/3G LAC are 16-bit, so they fit comfortably in int. I should still confirm the source property types to be sure no narrowing happens. The comment notes that MCC is cast without a null check, unlike the other fields. This change doesn't address that; it is a separate issue. I won't change the null guards here, and I'll apply the same edit to all three blocks so they stay consistent.

A test should build one LTE, one UMTS and one GSM cell with known MCC, MNC, TAC/LAC, cell ID and signal. It should then check that each resulting row carries the same MCC, MNC and LAC values as signed integers. It should also pin CID, including the GSM BSID-combined value where BSID 3 and cell ID 5 give 196613, and check that Signal and ARFCN are unchanged.